Inside the Fx class, the lazy creation of the shared glove material calls Parcacik through the class name Fx, even though the code is already in that class. This makes the line noisier and inconsistent with normal in-class calls. Tidy it up without changing behaviour.

This is the branch that spawns the "eldiven" prefab through Lunapark.Koy. There, yayMat is built once if it is null, by calling Parcacik(null, false, Color.white) and setting renderQueue to 2900. Later YayliEldiven instances share that material through Kur. The call is written Fx.Parcacik even though the code already sits inside class Fx, so the class qualifier adds nothing. I drop it and call Parcacik directly, which is the usual way to call a member of the same class.

Behaviour stays the same. Whether Parcacik is static or an instance method, the plain name inside Fx resolves to the same member, unless something closer in scope shadows it, and I still need to check that. Nothing else depends on how this line is written. The renderQueue value, the null guard and the sharing of yayMat stay exactly as they are. No new test is needed beyond confirming that the project compiles and the glove effect still renders.